When the rating table loads another page and finds that the player's own rank has changed, the player's old row is not cleaned up. It stays in the table beside the row at the new place. The table should show the player's row only once, at the new position.

In RatingTableScript, the merge loop finds that an item for a user now belongs at a different place and calls items_.RemoveAt(i). That drops the item from the list, but its ratingGO is left alive in the layout. After the player climbs, a later page leaves the old starred row in the hierarchy. The fix is to hide the old row at once with SetActive(false), as ClearTable does, and then Destroy it. Destroy alone is deferred until the end of the frame, so in the same frame the stale row would still be counted by layout and by GameObject.Find. Reusing the old GameObject could also work, but the row at the new place is built on its own anyway.

The test opens the table at the player's own rating with MaxTower 13, raises it to 27 so the player ranks eighth, and clicks ShowMoreTopButton. It checks that the layout shows "8*" exactly once and has no leftover row lower down. It also asserts that no exception was thrown.